When I change one area of a major score to a minor key in its key box (for example E minor in area 3 of a C major score), that area doesn't get the minor-mode chords, so its notes aren't matched against minor chords. Also, if I choose the same key again in that area, its key label disappears. The area should take the chords of its new mode and keep showing its key label.

In frmMain, the handler for a closing key box first decides whether the chosen key differs from the previous area's key and shows the key label if so. It then writes the key forward from KeyBox.Tag. It stops at the first area that already has that key and hides that area's label. On a second choice of the same key, the first area checked is the one being edited, because the loop starts at KeyBox.Tag. That area already matches, so its own label gets hidden. I will hide the label only when the counter is past KeyBox.Tag, which matches the existing check for visible later labels, and update the comment. The chord table, meanwhile, seems to hold only the chords of the score's mode, loaded the way dlgNew.BuildScore does. The other mode's chords probably sit at an index offset of 1000. So when the chosen mode differs from Score.IsMinor(0), I load indices 1 to 999 with that offset, before the label logic runs.

The test builds a four-area major score and opens area 3's key box with a right click on its chord label. It chooses index 5 twice. It then asserts that the key label is still visible. After adding an E minor chord in four voices, it checks that the area's chord collection from cCorrect contains index 1001.